When a stored-procedure argument is output-only and is passed by reference, the generated IL takes the address of the argument slot instead of using the pointer it already holds. Output values therefore never reach the caller. Output-only arguments should behave like input-output ones.

Right now ObtenerDireccion emits Ldarg only when DeEntradaSalida is true, and Ldarga for everything else. An input-output argument arrives as a managed reference, so Ldarg pushes the address the caller gave us. An output-only argument (DeSalida) is also a by-reference parameter, but it falls into the Ldarga branch. That pushes the address of the argument slot that holds the reference, so the generated code writes through a pointer to a pointer. The caller's variable stays untouched, and the stack is probably unverifiable.

The fix is to widen the condition to DeSalida or DeEntradaSalida. Input arguments keep Ldarga, which is correct for by-value slots. I would rather not add a combined property here, since the intent reads clearly inline. I still need to check how the method signature is built, to confirm that DeSalida parameters really are declared as byref types. A test should call a procedure with an output-only parameter and assert that the caller's variable receives the value. It should also confirm that input and input-output cases behave as before.